In the MLLP receiver's reply path, the local variable that holds the response message text is called `id`. That misleads anyone reading it into thinking it holds an identifier. It should be renamed so the code says what it carries, with behaviour unchanged.

When `ReturnNoResponse` is off and a handler exists, the MLLP receiver takes the workflow instance's `ResponseMessage.Text`, or an empty string if there is no response message. It stores that in a local named `id`. It then encodes it with `Setting.MessageEncoding`, wraps it with `MLLPHelpers.WrapInFrame`, logs it as a Response `MessageEvent` and sends it through the handler. Calling the payload `id` is confusing next to `Setting.Id`, which is passed in the same logging call. A reader can easily mix the two up. The comment about echoing the data back adds to the muddle.

I'll rename the local to `responseText` and change its two uses. I won't extract a helper or reshape the conditional, because the point is clarity without any change in behaviour. The null fallback to an empty string stays as it is. Nothing outside this method refers to the local, so no other code needs to change. Existing tests of the framed reply bytes and the logged response text should keep passing with no edits.